The nickname change popup has hard-to-read code. The enable setup reaches the input field through a throwaway local alias, and the byte-length check in the nickname change handler compares against a variable named `num`. A similar `num` loop counter appears in the canvas sorting code. I want these names to say what they mean, with no change in behaviour, so the checks are easier to review.

Two spots in the popup are harder to follow than they need to be. The enable code copies `m_InputField` into a local `inputField` and then combines a new `onValidateInput` delegate onto that alias. The alias adds nothing, because both point at the same component. I will use `m_InputField` directly. The validator still goes through `Delegate.Combine` as before. The existing comment says validators pile up across reopenings. That is a separate issue, and it deserves its own look rather than being folded into a rename.

In the nickname change handler, `num` holds the `NicknameLength` constant. `characterLimit` is set from that same constant in the setup, so `nicknameLength` makes the link obvious. The comparison stays a strict greater-than against the UTF-8 byte count, and going over still restores `m_TextPrev`. The same pass renames the `num` loop index in the canvas sorting to `i`. Because nothing changes in behaviour, a test should show that an over-long multibyte nickname is still reverted and that disallowed characters are still rejected.